Level 10 ("Box_Edges_08") is meant to teach the shovel, but it currently builds no tutorial at all; only level 3 gets one. On that level the player should be given a shovel with it selected in the HUD, and see the "Tutorial_Shovel" text, followed by "Tutorial_ShovelFind" once the shovel is used. The first dig should turn up an item, so the player learns what the shovel is for. The level 3 tutorial must keep behaving exactly as it does now.

Right now `Build` returns at once for any id other than 3. For level 3 it builds the window inline. It creates a "Tutorial" object tagged "Tutorial" with a disabled `UIPanel` and a `Tutorial` component, plus a "Label" and a "Textbox" sprite. It then sets the two texts, the triggers OnInput then Delay, `allowPlayerMoveArray` of two trues, and empty image, object and highlight arrays. After that come the hand animation and the trigger objects that only level 3 uses. Level 10 never reaches any of this, so it has no tutorial.

The shovel tutorial needs the same window shape: the same object name and tag, the label and textbox, and two steps ending in a Delay. Its component has to be `TutorialItemAsian`, which probably is what hands out and selects the item and reacts to its use. Its first step should wait for OnItemUse rather than OnInput. I don't want to copy a dozen lines for it. I'll pull the window setup into a generic helper constrained to `Tutorial`, with the first trigger and the texts as parameters, so both levels share it. Level 3 then calls it with OnInput and its two keys, and its hand and trigger setup stays untouched after the early return. A plain non-generic helper followed by a component swap would be clumsier, since the component is created on the object and its arrays are set on that same instance.

For level 10 I set `itemTypeArray` to Shovel for the first step and None for the second. I set `tutorialHandArray` to an empty array so nothing later indexes a missing hand object. How `TutorialItemAsian` consumes these arrays still needs a look, including whether the first dig really yields an item. The helper fixes `allowPlayerMoveArray` at two entries and adds exactly two triggers, so callers must pass exactly two texts. Both callers do, and the doc comment says the window has two steps. The level 10 block has to sit before the `id != 3` return, or it would never run.

A test should load level 10 and assert the shovel is in the inventory before anything else happens. After a short run, the "Tutorial/Label" text should read "Tutorial_Shovel". Clicking the "Item Button" and running on should spend the shovel and put the found item into its inventory slot, with no exceptions raised. The existing level 3 tutorial tests guard the refactor of the shared window.